Today `CheckNumeric` throws an exception when a column value is not a number, such as "twelve". It should return false and put a non-numeric message in the error text instead. Then one bad value gets reported like any other validation failure and does not stop processing.

By its own comment, `CheckNumeric` uses `Convert.ToDecimal`, which throws on non-numeric text rather than returning false. The existing test locks that in with `Assert.Throws<FormatException>` for "twelve". So the bool-and-ref-error contract the other validators follow is broken for exactly the input it exists to catch. I want it to fail without throwing: return false and set `strError` to the non-numeric column message from `IntegrationStringResources`. I'm not wrapping the conversion in a catch, because a parse that reports failure fits the method's shape better. The same direction is being taken for `UnitMultiplier` in the configuration loader.

The test should keep proving that "-12.5" passes, since negative decimals are valid, and that the error stays empty after that success. It should then assert false plus the exact `NonNumericColumn` message for "twelve". After that, `error` has to be reset, because the later `IsOrderNumberPositive` checks end by asserting the error is empty. Null handling is untouched here and probably still needs a look.